When the ribbon gets narrower, a group whose caption is wider than its tools keeps that full caption width. Those few pixels can decide whether a group has to collapse. The caption width is counted in full right up until the group collapses into a single button, or until no sizing step is left and the groups overflow. Before any group collapses, captions that are wider than their tools should shrink, starting with the group that would collapse first. A group should collapse only if shrinking its caption is not enough. This keeps more tools visible in a narrow window.

Today the measure pass of RibbonGroupPanel resets every group to its largest state: ImageAndTextLarge, a HorizontalRowSize of 1, not collapsed, and the gallery reset. Then, while the total width exceeds the available width, it applies the resolved steps one at a time. The steps are ordered by Priority, then by each group's variant order, then from the last group to the first. The loop stops only when things fit or `next` reaches the end of the steps. Nothing in that loop ever gives up caption width. A group whose caption is wider than its tools therefore pays for the caption at every step, including the step that collapses it.

I want caption shrinking to happen once, at a precise moment. That moment is the first step whose ResizeAction is CollapseRibbonGroup, or the point where the steps run out. So I keep a `captionsShrunk` flag. The loop condition also lets the loop continue while captions have not yet been shrunk. Inside the loop, before taking a step, I check that moment, shrink the captions, and `continue` so that the fit is tested again. Shrinking earlier would narrow captions even when making tools smaller is enough. Shrinking only after a collapse would defeat the purpose. The reset also has to clear ShrinkText, so that every measure starts from full captions.

The shrinking itself relies on the group's ShrinkText mode. In that mode each measure narrows the caption by a pixel until TextShrunkenAsSmallAsPossible is set. The order matters. I give each group a SortOrder equal to the index of its last step, using FindLastIndex. Sorting by that index shrinks the group that would collapse first before the others. A group with no steps gets -1 and so sorts first. That is probably acceptable, but worth noting. For each group, I stop as soon as the total fits. The first measure only starts the narrowing, so I measure once before looping. After that I record PreviousWidth and measure again. I stop when the group is no narrower than before, because the tools now set its width, or when the text cannot shrink further. The non-decreasing check also keeps the loop from spinning forever.

The caption's width changes during the group's own measure, and WPF skips elements whose measure is still valid. So the caption element has to invalidate the elements between it and its group whenever its width changes. A small TextBlock subclass for the caption does that. The group's template probably needs to use it, which I still need to check.

Tests should pin the following. A group with a wide caption ends up with a narrower caption rather than collapsing when a few pixels are enough. No caption shrinks when resizing tools alone makes things fit. The group that collapses first shrinks first. Enlarging the panel again restores full captions. When every step is used up and shrinking cannot help, the loop still ends.